Nothing in the tests checks that the feeds watcher lives through a complete pass over a tracked page that is due. As the comments in this scenario put it, if anything throws near the end of a cycle, for example when the process's working set is trimmed after the blank page is awaited, the whole watching run stops without a word and tracked pages are never checked again. I want a regression test that starts the watcher as the panel does, lets it finish one cycle and its cleanup, and confirms the watcher is still running.

The watcher is set up through WatchTree with a tree that FavTreeDataSyncronizer has filled, so the test has to build the same state the panel does. That means a favorites folder holding one .url shortcut whose InternetShortcutData has AutoWatch set, with SystemData.FavoritesPath pointed at it. I delete History.dat so there is no unvisited history page to image first. A page that has never been checked should be due at once, so the first cycle goes straight to it. I run SyncronizeTree on a real FavTree so the watcher gets the nodes it would get in production.

The test browser loads no page. Going by the timings in the comments, the check gives up on the page after 60 s and ends the cycle. It then waits 60 s more for the blank page before it trims the working set, and an exception there ends the whole run. So there are two things to watch. First, NumCycles must reach exactly 1, and I poll it for up to 90 s. Second, about 65 s after that, MainLoopThread must still be alive, which shows the trimming step went through without killing the loop. Both are private fields, so I read them through reflection instead of adding test hooks to FeedsWatcher. That keeps the product code as it is. The downside is that renaming either field breaks the test.

Timing is the fragile part. The 90 s and 65 s margins sit only a little above the 60 s waits, so if those waits change in the watcher, this test has to change with them. The run takes about two minutes, which is slow but hard to avoid without a seam for the delays. A finally block disposes the watcher and the synchronizer so that a failing assertion does not leave the loop thread running. I also add the System.IO, System.Reflection, System.Threading and FavDataSyncronizer usings.